Clean up small bits of clutter in the horse race manager. A new race round declares a string variable that is never used. The payout calculation stores its result in a misspelled temporary just to return it. Behaviour must stay the same, so the code reads more clearly and stops drawing unused-variable warnings.

When a new round is set up, the code resets NowSkip, stamps Time from the player's game time and increments PhaseNum. It then declares a local `value` as string.Empty and never reads it before going on to add the first HorseData entry. I can drop it with nothing else changing. CaculeWinMoney computes BuyNum times Odds times price into `ormount` and returns it right away. Returning the expression directly gives the same float with the same operand order, and it gets rid of the odd name.

This is cleanup only, so I keep the existing spellings of CaculeWinMoney and JusdgeIsSame. Renaming them would touch their callers and widen the change. There are no edge cases: evaluation order and types stay identical. A test only needs to check that the payout still equals BuyNum × Odds × price for a sample horse, and that a new round still bumps PhaseNum and seeds horse zero with Num and BuyNum at 0.